When a billed booking is saved again, clearing the old journal lines of its sale bill can also wipe out another booking's lines. The bill's lines are kept under the form's own entry type and its sale id, so they collide with a reservation whose id happens to match. The bill's journal lines should be stored and cleared as sale lines, like its adjustment row, so that other bookings' postings survive.

Right now this save path looks up the sale bill linked to the booking and calls DeleFromJournal with nSaleId and the form's Entry. It then posts the bill through AddToJournal under that same Entry. The adjustment row, however, is already written with "SALE". Since SaleId and the reservation's own id come from separate sequences, a bill id can equal some other booking's id. Clearing by nSaleId plus the form's entry type then deletes that booking's advance lines, which are journalled under the form's entry type with the reservation id.

The fix is to use "SALE" for both the clearing call and the posting call. Then the bill's journal lines share their key space with SaleMst and AdjBillMst rather than with reservations. Filtering the delete by account or date would be another route, but it is fragile. The sibling reservation form and the sale-deletion paths elsewhere need the same switch, and test cleanup queries that look for bill lines under 'RSRV' must look for 'SALE' instead. Existing bills probably already have lines stored under the old entry type, and those probably still need a look. A test should save a billed check-in, insert another booking's advance line under an id equal to the bill id, save again, and assert that the line is still there.